On machines whose short date format uses slashes, such as "3/14/2024", error and database log files are not written. The date ends up in the file name, and the slashes are read as folder separators, so the path is invalid or points to folders that do not exist. Logging should work on every culture, with one file per day as before.

Every log writer builds its path as a folder, then DateTime.Now.ToShortDateString(), then a suffix from StringTable.Get(216). This happens in the two exception handlers in this file, which only run when printlog matches entry 204. It also happens in a similar handler elsewhere and in the static constructor of SqliteDatabaseOperation, which sets the file field. The short date follows the current culture, and many cultures use "/". Slashes in a file name make File.AppendAllText look for subfolders that are not there. That throws inside the error handler, so the log entry is lost, or the catch around it swallows the error.

I'll replace "/" with "-" in the date part at all four sites. That keeps the culture's date order and the one-file-per-day scheme, so existing "-" and "." formats give the same names as before. A fixed invariant format would give steadier names, but it would change file names for users whose logs already work. Other characters that are invalid in file names are not covered by this. A test should set a culture whose short date uses "/" and check that the log file appears directly in the log folder.